Rendering a page to an image leaks the Graphics object it creates, and building a stroke's path leaks a temporary path. A stroke whose path cannot be built returns null, which callers then fail on. Rendering should release drawing resources promptly and treat an undrawable stroke as drawing nothing.

The method that renders a page to a bitmap calls Graphics.FromImage, scales it and calls Render, but it never disposes the Graphics. That handle stays alive until the finalizer runs, and when many pages are rendered these unmanaged resources build up. Wrapping it in a using block frees it even if Render throws, and the caller still gets the Bitmap. In the path-building method a working `path` is created, but `ret` is what gets returned, so I dispose `path` before the return. That assumes `ret` does not reference `path`, and I need to confirm this in the switch before I rely on it.

When that method catches an exception, it returns null. Any caller that passes the result to DrawPath or fills it will fail on that null. If I return an empty GraphicsPath instead, a broken stroke just draws nothing. Callers now own a path they must dispose, and I still need to check whether any of them test for null. Tests should show that rendering a page returns a correctly sized image and that a malformed stroke gives an empty, non-null path.